Several scripts in the project use cryptic or throwaway local and field names, such as `wrdrb` in the player controller. This makes the code harder to read and maintain. These should become descriptive names, with no change in how the game behaves.

In PlayerController, the private field `wrdrb` holds the Wardrobe component fetched from `tempTransform` when the player interacts with a wardrobe. That code then assigns `pInit`, sets `SMR` to `pInit.playerMesh` and calls `OpenWardrobe()`. The abbreviation adds nothing and reads poorly next to neighbours like `myToilet` and `myBed`. The plan is a plain rename to `wardrobe`. Since the field is private, every use should sit inside this class, but I still need to confirm there is no other reference. I'm not changing the access level or adding a property, because the goal is readability only.

The same cleanup goes across the online spawn and player-init scripts, which carry names like `_pTemp1`, `gameObject2`, `@string` and `component3`. I'll also remove two redundant `as GameObject` casts. Behaviour has to stay identical. The main check is that the project compiles and that opening a wardrobe still configures and shows it as before.